In the upgrade view models, several one-use temporary variables only hold a value that is checked once on the next line, and one local is assigned but never read. This adds clutter with no meaning. The code should read more directly, with behaviour unchanged.

In this view model, `flag` holds the result of `openFile.ShowDialog()` only so it can be compared to `true` on the next line. Likewise, `isExists` stores `localFileInfos.Exists(p => p.Equals(item))` just to be negated once before adding the item to `DiffFileInfo`. Neither is used again. The sibling view model has the same pattern with `isFtpState` and `ffile`, and `serVerSoftVer` is assigned from `UpdateSoftInfo.Version` but never read. I'll inline each expression into its condition and drop the dead local. I won't rename them to better names, because a name adds nothing when the value is used exactly once, right where it is computed.

The semantics must not drift. `ShowDialog()` returns a nullable bool, so the comparison has to stay `== true`. That way a cancelled or null result still skips the block. The `Exists` predicate and its negation stay exactly as they are. Each call still runs once, in the same order, so there are no new side effects. Existing behaviour tests for file selection and diffing should pass unchanged.